Patch backups and the patch pool end up in the same folder right now, because the backup location and the pool location are one and the same. Backups should go into their own folder inside the pool, so backup files stay apart from pool groups and patches. Separately, the panel background colours should be dark greys rather than near-white.

Right now folderPatchBackup is the PatchPool folder under ResourcePath, and folderPatchPool is only a read-only alias that returns folderPatchBackup. Whatever writes a backup therefore writes straight into the pool, next to the groups and patches. I want the pool to be the primary path and the backup folder to sit beneath it. So folderPatchPool becomes a settable static field pointing at PatchPool, and folderPatchBackup becomes Path.Combine(folderPatchPool, "Backup"). That keeps the pool's location where it was and moves only the backups.

Because both fields are assigned by static initialisers, folderPatchBackup reads folderPatchPool at initialisation only. Overriding the pool path afterwards does not move the backup path with it. The test setup therefore has to assign both paths explicitly. That setup currently points backups at a PatchBackup folder and never sets the pool, so it needs updating too. Code that used to treat the pool and the backup folder as one, such as scanning the pool for backup folders, probably needs a look as well. The change also switches BGColorLight and BGColorDark to #3C3C3C and #333333 for a dark panel background.